The Notes button in the inventory grid does nothing: clicking it never opens the notes editor dialog. The same happens wherever the notes editor, the RTF editor dialog, the single image viewer, quality review and the macro line-items page should open, because those views are left out of the build. Now that the RTF editor control builds, users need these dialogs working again. After a notes dialog closes, focus should return to the grid.

In the inventory grid, ShowNotesDialog takes a NotesEditorPresenter but its body sits inside an `#if false` block. The _notesView field and OnNotesClosedReturnFocusToNoteColumn are disabled the same way, so the method is an empty no-op. The comment gives the reason: NotesEditorView contains AttachmentPadView, which depends on 028's RtfEditorControl. With that control building, I can drop the guards here, and in the other places that excluded views for the same reason, rather than leaving stubs. I keep the `#if false` only where a different blocker still applies, such as 089's ModelStatementSLDialogView, which has no XAML.

Once enabled, ShowNotesDialog creates the view, hooks Closed, initializes it with the presenter, sets this control as owner and shows it modally. The close handler has to unsubscribe itself, as its doc comment says, so the dialog stored in _notesView is not kept referenced through its own event, and then it puts focus back on _grid. The project file probably also needs these views and pads included again; that still needs a look. A test should confirm the dialog opens with its owner set and that focus returns to the grid on close.